The audio fade scripts, fadesilence among them, are cluttered with redundant float casts on values that are already floats. This noise makes the fade logic harder to read and maintain. The scripts should read cleanly while every fade keeps exactly the same behaviour.

In fadesilence, Update starts FadeSilence with a (float) cast on this.fadeTime. The declaration of fadeTime isn't in this part of the file, so I should check its type first. If it is an int, dropping the cast still compiles, because int converts implicitly to float. Inside FadeSilence, the start and end ternaries are wrapped in parentheses and cast to float, and the loop compares i against (float) 1f. In every case the cast changes nothing. A ternary mixing 1f and 0 already has type float, and 1f is already a float literal.

I'll remove the casts and extra parentheses and leave the logic alone. Start and end keep the same values, step stays 1 / timer, and the loop still runs while i is at most 1. The same cleanup goes into the sibling fade scripts so they stay uniform. The fadesound variant uses 0.2f instead of 1f, and the ternary typing works the same way there. No new behaviour needs a test. A quick check is enough: fade in and fade out should still run from 0 to 1 and from 1 to 0 over fadeTime seconds.